The test classes carry bare marker comments such as "// J13" or "// J14" above each [Fact]. They add nothing for a reader and just clutter the tests. Drop these markers across the test suite and keep the explanatory comments that say something useful.

In TextoTests, each test method is preceded by a numbered tag: J13 on Cpf_Cnpj_Valida_E_Formata, J14 on Hexadecimal_Ida_E_Volta, J15 on Texto_SQL, J16 on Conversao_De_Texto_Em_Numero_E_Data and J17 on Outros_Auxiliares_De_Texto. The tags don't describe anything, and the method names already say what each test covers. The cleanest fix is to delete the tag lines outright rather than replace them with summaries, because those summaries would only repeat the names. No test body or attribute changes.

The same numbering runs J1 through J21 across the other test classes (BancoTests, ConexoesIniTests, SocketTests, ArquivosTests and FormulariosTests), so those need the same cleanup. The edge case is in FormulariosTests, where "J21:" opens a real explanation about the Windows service manager and Mono. There I strip only the prefix and keep the sentence. Nothing new needs testing; the suite should build and behave exactly as before.